Each settings screen reaches into the shared game settings under its own names for control mode, drive view, music, sound and fluency. The settings view, its controller, the item settings widget, the new settings view and the audio helper do not agree on those names. A switch flipped on one screen may not show on another, and audio playback may follow a value the switches never set. Every screen and the audio helper should read and write one agreed set of settings, so that each switch has a single source of truth.

Right now the settings view's init methods read `GameSettings.m_GameOperationMode`, `m_ViewStyle`, `m_MusicSwitch`, `m_SoundSwitch` and `m_FluencySwitch`. Until `m_UIGuideComplete` is true, it forces key control through `GameOperationMode.CONTROL_KEY`. The item settings widget, however, uses `controlWay`, `driveView`, `musicSwitch` and friends. The audio helper switches on `soundType` and checks `soundEffect`, and the new settings view uses `SoundEffect` and `MusicVolume`. These are probably separate storage slots, so the screens can drift apart, and music or sound effects may ignore what the user set.

I'll move the settings view onto the same accessors the other callers are being moved to: `ControlWay`, `DriveView`, `MusicSwith`, `SoundSwitch` and `FluencySwitch`. Forced key mode will come from `GameSettings.ControlWayEnum.KEY`. The spelling of `MusicSwith` is odd, but every caller has to use exactly that name, so I'll keep it rather than add an alias. I'm choosing one canonical set over a compatibility layer that maps the old fields, because a mapping layer would keep two names alive for each value. I'll keep the existing guide-complete gate and the rule that any positive value means on. Zero or negative still means off.

The controller, widget, new settings view and audio helper need the same rename. Any other reader of the old names will break the build, and I still need to search for them. One thing to check: the widget sets key control to 1 and gravity to 0, while the controller uses the enum. I should confirm that `ControlWayEnum.KEY` has the same value, or the two screens will disagree. A test should check that flipping each switch in one screen shows up when another screen initializes, and that the audio helper follows it. It should also check that key control is forced before the UI guide completes.